The conversion code still imports the old Common and DownloaderCommon namespaces. Those types now live under VideoDownloader.Common and VideoDownloader.Model, so the file no longer matches the rest of the project. It needs to build cleanly against the reorganized namespaces and keep behaving exactly as it does now.

This converter file pulls in Common, Common.CodecProfiles, Common.Presets, Common.Services, Common.Tools and DownloaderCommon.Errors. It also aliases DownloaderState to DownloaderCommon.State. The shared code has moved: profiles, presets and tools are now under VideoDownloader.Common, and errors and State are under VideoDownloader.Model. I'm updating the using lines to those names and pointing the DownloaderState alias at VideoDownloader.Model.State. Keeping the alias, rather than rewriting every use of it, leaves the body of the file untouched, so nothing but name resolution changes. I'm dropping Common.Services because I found no VideoDownloader counterpart to map it to. The build will confirm whether anything here still needed it.

Sibling files in the Conversion folder, task managers and error types need the same treatment, including fully qualified references such as DownloaderCommon.State.Error. Some of those files end up importing their own namespace, which is harmless. The risks are ambiguity and missing names. For example, VideoDownloader.Model may now contain State or error types that collide with something in the FM libraries. Compiling the solution is the real test. Beyond that, the existing conversion tests should still pass, with errors and states reported through the relocated types.